The app-wide service holder is called ServiceLocator2, and its accessors have names that do not match what they return. MainViewModel() returns the DiskRegistry, DataService() returns the UploadQueueManager, NavigationService() returns the UpdateChecker, DialogService() returns the BusyStateMonitor, and EventAggregator() returns a MessageHub. Anyone reading a call site, including the tests, has to look up what each accessor really hands back. The holder and its accessors should carry names that say what they return. All callers, including these tests, should read naturally, and behaviour should not change.

Today every consumer reaches shared services through ServiceLocator2.Instance(). In these tests the Registry property calls MainViewModel() to get the DiskRegistry. The upload tests call DataService() to get the UploadQueueManager, for ClearCompleted, for EachQueuedUpload and for the error case that calls AddUpload. The static constructor also hooks DomainUnload to stop the queue's polling through DataService(). The names look like leftovers from a generic MVVM template and do not match what the methods return. So the cause is purely naming, and the code paths themselves are fine.

I'm renaming the class to AppServices and each accessor to Get plus the type or role it returns: GetDiskRegistry, GetUploadQueue, GetUpdateChecker, GetBusyStateMonitor, GetLanguageManager and GetMessageHub. GetProviders already follows that shape and stays as it is. The private setters get matching names, the eventAggregator field becomes messageHub, and the odd `is ServiceLocator2` check in Instance() becomes a plain null check with the same meaning. One option would be to keep the old names as forwarding methods, but the accessors are mostly internal, and leaving two names for each service would keep the confusion alive. A straight rename with all callers updated together is cleaner. Those callers include the shell close handler, the cloud drive view model, the uploads view model, this test file and probably more, which I still need to find with a search.

This file needs no new tests. The existing ones should compile against the new names and keep passing with unchanged behaviour. Two things deserve care. The DomainUnload handler must still stop polling on the same queue instance, so that no timer is pending during teardown. The AddAccountForm test must still compare against the provider names from GetProviders(). If any caller is missed, the build fails, which is the check I'm counting on.